Pressing W to make player two jump sometimes does nothing, especially when the frame rate is higher than the physics rate. The jump should take effect whenever W is pressed while the player is on the ground, not only when a physics step happens to fall in that frame.

Right now Pular recomputes _pulando every time it runs, from Input.GetKeyDown(KeyCode.W) && _noChao. GetKeyDown is true for one frame only. FixedUpdate applies the upward force only when it sees _pulando set. If a rendered frame with no physics step in between follows the key-down frame, the next call to Pular overwrites the flag with false before any physics step reads it. The jump is then lost. The fix is to make the flag sticky: once it is true, it stays true until FixedUpdate consumes it. So I OR the existing _pulando into the expression. I keep the edge-triggered GetKeyDown rather than switching to GetKey, because holding W must still not jump repeatedly.

This relies on FixedUpdate resetting _pulando after it calls AddForce. That part of the method probably does this, but I need to check it, or the player would jump every step. The ground check still applies only at the moment the flag is set, and that is fine. Player one's controller has the same bug with UpArrow, so it gets the same change. A test should run several frames with no physics step after the key press and assert that the force is applied exactly once.